Saving identifier data for a plot does nothing: the method exists but has an empty body, so the values are lost. Reading a plot's identifier data also disposes an unrelated identifiers result set, which breaks later identifier reads. Reading a template that does not exist fails with a raw data-reader error instead of the usual "Template does not exist or is corrupted." message. The trait data lookup by plot key also needs to build cleanly.

`SavePlotIdentifierData(PlotKey, IdentifierData)` has an empty body, so callers believe they saved data that never reaches the database. I will copy `PlotId` and `SubPlotId` from the key into the record, then call `AddIdentifierDataRecord`. If that throws `DuplicateRecordException`, I call `UpdateIdentifierData` instead. This is an upsert without a separate existence query. It only works if the add path really throws that exception on a key clash, and I still need to check that. Copying the key into the record also changes the caller's object. I think that is acceptable, because the key is the source of truth.

Both identifier getters read `_identifierDataResultSet`, then dispose `_identifiersResultSet`, a different field. That looks like a slip. It leaves a shared result set disposed for whatever uses it next, so I am dropping those disposals. For the next-sequence-number code, a non-null `_templatesResultSet` after `ReadTemplate` does not mean a row exists, and `GetInt32(3)` is called with no current row. Adding `ReadFirst()` to the guard moves the reader onto the row and sends a missing template to the existing `DatabaseException`. In the trait-data seek, the key values go into an implicitly typed array. Making it `new object[]` states the intended element type explicitly.

Tests should cover: saving the same plot twice updates rather than failing; two back-to-back identifier reads both succeed; an unknown template id raises `DatabaseException`.